The per-enemy identifier that registration hands out from a running counter is stored in a field named Coins. Trait code then keys its per-enemy tables on "Coins": the pulse expiry table, the frost hit counter, marks, stacks and streaks. Floating-text keys are built from it too. Anyone reading this code assumes it is about currency, which makes the trait logic hard to follow and easy to break. The identifier should be named for what it is everywhere it is used. Gameplay should behave exactly as before.

Right now, when an enemy is registered, it gets the next value of idCounter, and that value is stored in its Coins field. The same value is its key in companionsById. In this file, two pieces of trait logic key on it. The pulse visual looks up ca.Coins in DamageOverTime, shows when there is no entry or the entry is at or below pulsePhase, and writes pulsePhase + 4f back. The frost logic counts hits per enemy in frostHitCounts, and on the 4th hit it spawns the cage and stores 0. Both floating-text keys also append ca.Coins to a StringTable prefix. Nothing here treats the value as money. It is an identity, and the name hides that.

The fix I want is a straight rename of the field to Id, with every reader and writer moving together. I considered leaving Coins and only adding comments, but the name is read in many files: the streak key with its 2^33 offset, markedIds, stackCounts, arc hit tracking, flame text, smite and echo text, and heal text. A comment in one place would not help someone reading any of the others. I also considered a separate Id property that forwards to Coins, but that keeps two names for one value. That is the confusion I am trying to remove. Because this is a rename, every key keeps the same numeric value. Dictionary lookups, the Count > 400 clears, and text dedup should all behave identically.

The risk is a missed use, or a place where Coins really does mean currency. I need to search the whole project for Coins and check each hit instead of replacing blindly. Anything that actually holds money must stay as it is. Every use as a key or in text has to move, including comments that describe keying "by Coins", so they stay accurate.

A test should pin down that per-enemy state is still per enemy after the rename. Two distinct registered enemies should get separate frost counts, and the cage should trigger on the 4th hit to one of them and then restart from zero. The pulse should show once, stay suppressed until pulsePhase passes the stored expiry, and then show again. Registration should still give each unit a distinct value and file it in companionsById under that value.